The customs-declaration wave picking code does not build. It uses a way to load the current tasks' pick details that does not exist, and it sets up the allocation processor for wave pick tasks without the argument that call expects. Picking from wave tasks needs to compile and work again.

In the picking flow, the code hands `pickTaskDetails` to `SetInvs`, resolves an `AllocationProcessor` and a `PickProcessor`, and calls `allocationProcessor.SetWavePickTask()` with no arguments. The details are probably loaded through a helper that is called but never written. The parameterless call probably no longer matches `SetWavePickTask`, which seems to take a bool now. Because this is a wave pick task, I pass `true`. I still need to check in `AllocationProcessor` what that flag switches on.

I'll write the missing loader as a private method next to `SetInvs`. It takes the `TASK_ID`s of `_currentTasks` and queries `wave_pick_task_detail` through `_repo.GetQueryableByQuery` with `isNoTracking: false`. Tracking matters because the piece-pick step changes these entities and saves them. A no-tracking read would let those updates get lost. If `_currentTasks` is empty, the `Contains` filter simply returns no rows. A test should check that only the current tasks' details come back, and that edits made during picking are saved.